Appending a data row to a grid with ecCopyDataRowToGrid has no test yet. When the grid's table has a not-null key column, a row added through the grid's add-new row has to be committed with its values filled in. The earlier rows must be left unchanged. Nothing pins this down today.

ecCopyDataRowToGrid appends through the grid's add-new row. It moves to the last row, steps to Row + 1, and then writes the column values one by one. The record only comes into being with the first value written. That matters when the bound table has a column that does not allow DBNull, because the row would be refused if it were committed before the key is set. I'd rather cover this with a focused test than rely on the screen-level tests, which pass through far more code.

The test builds the Orders table, sets AllowDBNull to false on ID, and shows it in a grid using ShowGrid in a form. It then copies row 1 of a fresh Orders table in. It should pin three things. The table grows to 4 rows. The new last row carries "Globex" in Customer. Row 2 stays Unchanged, so the copy did not write over the existing last row.